When a player holds down an experience material on a hero, two things go wrong. First, once the held count reaches the player's whole stack, the "use all" request is sent to the server again on every later tick instead of once. Second, the level-cap check reads the shared hero data rather than the locally advanced preview, so the cap is never noticed during the hold. Both should behave correctly.

During a hold, the per-tick handler checks `Limitlvl` against `mHeroCardUnitData.heroBaseData.heroLevel`. The class comment says a local copy of the hero is what the hold preview advances, so that the shared hero card data stays as it is. That means the shared level barely moves while the preview climbs, and the cap check never fires mid-hold. Checking `pCurrentUnitData.heroBaseData.heroLevel` instead compares against the level the preview has actually reached. When `mSelectCount >= BagData.GetItemCount(mItemId)`, the handler clears `bSendFlag` and calls `RequestUseBagItemForHero` with the full count. Nothing stops that branch from running on every later tick, so the same "use all" request goes out again and again.

Clearing `bSendFlag` alone is not enough to guard this, because that branch does not check it. It also seems to serve a different purpose: telling `OnEndHandle` whether to send on release. So I'll add a separate `bAllSentFlag`. It is set when the full-stack request is first sent, checked before sending, and reset in `OnEndHandle` so the next hold starts clean. A test should hold past the stack size and confirm exactly one request is sent. It should also confirm that a second hold after release can send again, and that the level-limit tip shows up once the preview level reaches `Limitlvl`.